The launcher forgets which folder holds the game client. A client folder I choose is gone after the launcher restarts, so patching and launching go back to the default location. The chosen client folder should be saved with the other launcher settings and read back on the next start.

Right now `LauncherSettings` reads the Launcher section of the ini in its load routine: `PakManifestUrl`, `ClientManifestUrl`, `ConcurrentDownloads` and the rest. Then it calls `Normalize()`. `Save` writes those same keys back and calls `ini.Save()`. `ClientRoot` is a settings property that patching and `GameLauncher` rely on, but it is never read or written. Any value set at runtime is therefore lost. I'll read it with `ini.ReadString` under a "ClientRoot" key, falling back to the current value, and write it back in `Save`.

I'll put the read before `Normalize()`, so that whatever normalization applies to the path also applies to a loaded value. Whether `Normalize` actually touches `ClientRoot` still needs a look. An older config without the key keeps the default. A test should save a settings object with a temp-folder `ClientRoot` through the test config. It should then load it back and assert the path round-trips unchanged, compared after `NormalizeRoot`.